The comment before the company-open check in the 1099 processing loop says only the NoPeriod and IsOK results are processed. The condition also accepts an already-open company. The comment should match what the code does, so readers aren't misled.

After clsCMain.OpenCompany returns le_Return for each li_CoId(li_J), the If condition accepts three results: cEnumB.OpenCoResults.NoPeriod, IsOK and AlreadyOpen. When one matches, mi_LogIndex is incremented and ms_Log is resized with ReDim Preserve. The comment above it names only NoPeriod and IsOK. Someone reading it could think AlreadyOpen is skipped, or that AlreadyOpen in the condition is a mistake and remove it.

I'm treating the code as correct and the comment as stale, because a company that is already open is as usable for processing as one that just opened cleanly. So I'll only reword the comment to name the already-open case as well, and keep the note that any other result skips the company with no log entry. Behaviour doesn't change, so there is nothing new to test.